Changing a project's target to another relay of its group (File > change target) should keep the wires between pins that both relays have, and drop any wire attached to a pin the new relay lacks. The retargeting test only checks the first half. Nothing states that a wire from a pin that exists only on the larger relay goes away when the project moves back to the smaller one. Without that, a leftover wire could sit in the scheme with one end on a pin that no longer exists, and the test would not catch it.

The retargeting test creates a project on relay8 and wires two pins that both relays share. It retargets to relay12 and checks that the input and output pins match relay12's descriptions. It then retargets back to relay8, checks the pins again, and asserts that the original connector is still among the active layer's NRoutableConnector nodes. Nothing exercises a wire that should not survive. The test's name and summary likewise promise only that shared wires stay.

I'll add the missing case in the same scenario rather than in a separate test. The wire has to be drawn while the project targets relay12, because that is when I7 exists; the test name describes it as a pin only relay12 has. I connect I7 to Q2 using the existing Pin and Connect helpers. After retargeting back to relay8, I assert that this exact connector is no longer in the layer. Q2 is the wire's other end and probably still exists on relay8, so this covers the case where one end survives and the wire must still go. A reference check with DoesNotContain is better than comparing connector counts, because a count could balance out while the wrong wire was removed. The existing Contains assertion on the shared wire stays, so together they show that the right wire goes and the other stays.

The test name and summary change to say that the wire on the relay12-only pin is dropped. The save and open checks further on stay as they are. If retargeting currently leaves such a wire behind, the code that rebuilds the pins on retarget will need a look as well.